This control's code no longer fits the shape other controls now use. The empty error `RowSet` is built with the parameterless constructor. The pre-purchase dialog is opened through the generic `DoModal<PrePurchaseOrderWindow, PrePurchaseOrderParams>` overload. It should follow the same calling convention as the rest of the controls so it stays consistent with them.

Right now the purchase-error path creates `purchaseErrorData` with `new RowSet()` before switching on `type`. The two pre-purchase handlers call `DoModal<PrePurchaseOrderWindow, PrePurchaseOrderParams>(null, prePurchaseParams)`. Sibling controls are moving to opening dialogs by class name: `DoModal(className: "...", initParams: ...)`. MsgSendWindow, StockChangeWindow and PurchaseOrderNewWindow already follow that form. I'll switch both pre-purchase calls to `className: "PrePurchaseOrderWindow"` and keep passing the same `prePurchaseParams` object. I'll also build the empty row set explicitly with `new RowSet(0, new string[0])`, which spells out zero rows and no columns.

One risk is that a class-name lookup is no longer checked at compile time. A typo in "PrePurchaseOrderWindow" would only fail at runtime, so I need to spell it exactly. I also still need to confirm that the window receives `initParams` as the same `PrePurchaseOrderParams` it expects. A test should open the dialog from both handlers, including the early-return cases, and check that the window gets the correct parameters.